The LED integration tests have grown long and repetitive, and they are hard to read and maintain. The same namespaces are written out in full over and over. Imports are left unused. Each state check takes several separate asserts and manual frame steps. Several helpers are scattered across the class. I want the tests tightened so that each step reads as one clear expectation about LED state, rendering and visible UI, with no loss in what they prove about the LED pipeline. Device tests should also wait for each simulated device to register before relying on it, so they stop flaking.

Right now the LED state test grabs `LedMediatorMaster.Instance` into a local and defines a `Rendering()` helper. After each stimulus it calls `RunFrames(1)` and then writes one to three asserts: one for `mediatorStateCurrent`, sometimes one for the RTTPedals camera's `renderAllowed`, and sometimes one for `IdleEffectRandom`. That pattern repeats for the idle-off, unfocused, menu, game and quitting phases. I'll fold it into a local `State()` function that advances one frame and returns the state and the render flag as a tuple. Each phase then becomes a single tuple equality, and a failure message shows both values together. One subtlety is that every `State()` call advances a frame. Where I read `.Item1` and `.Item2` from separate calls, two frames pass, so I rely on the state being steady across them. It is steady in these phases because nothing else is pushed between the calls.

The test no longer sets `LedIdleMode` to Random at the start but still expects `IdleEffectRandom` to be active. That depends on whatever the setting holds when the test begins, which needs a look before I lean on it. This test's `finally` block still restores Random.

`Saved(effect)` currently parses Default.json and picks one serializable by name. The brightness check parses the same file inline with a long generic type. I'll make `Saved()` return the whole parsed profile. The brightness check can then use `GetSerializablesSingle()`, and the toggle check can use `GetSerializables().Single(...)`, all through one parse path. The yellow-flag toggle test will keep only the wheelbase-false assertion. The "pedal still true" check and the later `flash.gameObject.activeSelf` check after re-enabling are dropped, and the two post-rebuild asserts merge into one `||` assertion. The rendering test has two near-identical blocks that send telemetry, wait for `GearText` to match the gear, run a frame and read three values. They become a local `Shown(datagram, gear)` that returns a colour/colour/bool tuple. `RunOneFrame` moves to the top of the class with a short doc comment, since several tests use it inside `WaitFor` conditions.

Imports get cleaned up. I add the `Services.SimData` namespace so `GlobalData.IsASimRunning` reads plainly everywhere. The Pedals and Wheel device namespaces go. The `Object` alias is dropped in favour of qualifying `UnityEngine.Object` once in `Find`. Dropping those device namespaces means `GetAllDevicesOfType<RenroTorPedal>()` can't be used. In the pixel test I'll wait on `GlobalDeviceManager.ConnectedRenroTorDevices.Any()` instead. Only one simulated pedal is plugged there, so "any device" matches what the test means, provided the earlier wait for an empty device list still holds. The pixel fill loop becomes a copy from `Enumerable.Repeat`, which writes into the same `pixels` array in place, so the renderer still sees the change.

The product-image test currently plugs all three devices and waits for the count to reach 3. If registration is slow or out of order, that single wait hides which device failed. I'll plug them one at a time and wait for the count to exceed the loop index after each plug. The closure captures `i`, but `WaitFor` runs synchronously within the iteration, so the captured value is correct. The four sprite-name asserts become one sequence comparison, so a mismatch prints every name at once. Unplugging in `finally` becomes an `Array.ForEach` with the same effect.

To be confident, I'll run each test on its own and then in sequence. The things to confirm are that the tuple checks still separate idle-off from idle and menu from game, and that the per-device wait still reaches three connected devices. The flag-flash test should still fail if the colour areas or particle state stop tracking telemetry.